The app cannot fetch the quiz questions that belong to a content item. The CMS service offers a GetQuestions operation, but the client proxy cannot call it. Quiz screens need those questions for a given content id, requested on behalf of the configured app.

The IMobileCMSService contract in the client proxy lists the asynchronous Begin/End pairs for operations such as UploadBlobSecure. It has no pair for GetQuestions, so the app cannot reach that service operation. I am adding BeginGetQuestions and EndGetQuestions to the interface in the same AsyncPattern=true shape. The Action and ReplyAction values follow the existing naming. The request type takes a ContentId and inherits from AppRequest, so the AppId is sent along. The result type wraps an array of Question.

Adding the interface members alone is not enough. The client class has to implement both methods explicitly and also provide the event-based GetQuestionsAsync and GetQuestionsCompleted with their completed-args type, because the loader code works through that event pattern. In the loader I map a null Questions array to an empty array. A test should check that a successful call returns the questions, that an empty reply gives an empty array rather than null, and that a service error faults the task.